Reading the classic address or the basic type code of a structure item can fail and leave a half-filled cached value behind. Later reads then return an incomplete address dictionary or a stale type code instead of a consistent result or the same error. Every read should give a consistent outcome, and non-member items should get a usable address rather than throwing partway through.

The classic address getter builds `m_ClassicAddress` lazily. Today it assigns the new dictionary to the field first and only later, inside an inner block, reads `(int)this.GenericCumulatedOffset`. If that read throws, which the comment suggests can happen when no valid generic address exists, the field already holds an incomplete dictionary. The next call sees a non-null field and returns it. I will read the offset before anything is assigned to the field, so a failure can no longer leave partial state. I will only read it when `m_Item` is an `IMemberStructureData`. Other items get an offset of 0, which gives byte offset 0, instead of throwing. I still need to check that 0 is an acceptable address for callers that handle non-member items.

The basic type code getter has two throw paths: a non-member item, and the "VOID" case. Before each throw I set `m_BasicTypeCode` to null. The cache then stays empty, and every later read runs the check again and throws the same `InvalidOperationException`, rather than returning a value that may have been set earlier in the getter. A test should read each property twice: a VOID member must throw both times, and a non-member must throw for the type code and return a complete address dictionary with offset 0.